The chart-update code that pushes scan data into the Pe chart carries noise around its offset and frequency assignments: casts that convert values to the type they already have, and a doubled semicolon where the maxima subset offset is set (this appears in two places). It makes readers wonder whether a real conversion or truncation is going on when there is none. I'd like these spots tidied so the code says plainly what it does. Chart output must not change: the same offsets, the same frequencies and the same traces drawn against the same X values.

Right now the maxima Y-subset offset is written as `iOffset = (int)PEChartGlobals.PointsPerScan; ;` in two methods. The X-data loop computes `nIter = (int)(PEChartGlobals.PointsPerScan * iSubset)`. The frequency fill does `arrfTraceFrequencyVals[iIter_pt] = (float)PEChartGlobals.PerceivedScannedFrequencies[iIter_pt]`. `PointsPerScan` is passed straight to `Api.PEvsetEx` as the count argument with no cast, so it is probably already an int. `PerceivedScannedFrequencies` probably already holds floats. If so, these casts do nothing, and the extra `;` is an empty statement. None of this is a bug, but the casts hint at a narrowing that isn't happening. The maxima offset carries a comment stressing that it must match the X loop's `PointsPerScan` stride, so it matters that both read as the same expression.

I'm only dropping the redundant casts and the stray semicolon, with no rewrite. I could pull the offset into a shared local or helper for the two methods. But that changes structure for no behavioural gain. The point here is that the existing expressions state their intent directly. The same `PointsPerScan` value still feeds the X-data `nIter` stride and the maxima `iOffset`. That is what keeps the maxima trace aligned with the right frequencies.

The one thing to confirm before relying on this is the declared types. If `PerceivedScannedFrequencies` were double, dropping the `(float)` would stop compiling, so I'd find out at once. If `PointsPerScan` were a wider or unsigned type, the same applies to the int assignments. Nothing else should need to change. A test, or a quick manual check, should confirm that the Y offset for the maxima subset still equals `PointsPerScan`. It should also confirm that X offsets step by `PointsPerScan` per subset and that the frequency values written to `arrfTraceFrequencyVals` match the source array exactly.